The method that gathers wires affected by a selection and move uses a local dictionary named "modfied", which is a misspelling. It makes the code harder to read and search. Please rename it to the correctly spelled word so the method reads cleanly. Behaviour must stay exactly as it is.

The method takes a drawing from the project and asks its designManager for every wire. It fills a local Dictionary<int, Entity> by calling ResetWiresByID for each wire, and then again for entities joined to selected nodes. It returns the dictionary's values as a list. The local is spelled "modfied". It is passed by ref to ResetWiresByID in two places and read once at the return. This is purely a naming fix: I rename it to "modified" at the declaration, at both ref arguments and at the return, and make no other change.

Because the variable is local, nothing outside the method depends on its name. The parameter name inside ResetWiresByID has no bearing on the call sites, though it is probably worth checking whether it carries the same typo. I leave the unused GetEntitiesByConnectionID call and its comment alone, since that is a separate concern. No new test is needed beyond the build passing. Any existing tests of this method should give identical results, because the dictionary contents and the returned list are unchanged.